The pitch-state accessor on AudioHelpers is named PitchStateLoopState, which reads awkwardly and doesn't match sibling state members like ScreenEffectsHelpers.skyGearState and visualState. Every caller should reach the audio pitch state through a consistently named member, with behavior unchanged.

Today every Harmony patch that touches audio pitching reaches through AudioHelpers.PitchStateLoopState. That covers the vehicle Awake, Start and OnDisable postfixes, the enemy, item, ship-unlockable and AudioSource play/stop hooks, and TemporalStorm's start, update and instability-level calls. The name repeats "State" and doesn't line up with the camelCase state fields on ScreenEffectsHelpers such as skyGearState, visualState and rustDecalState. The accessor is being renamed to pitchState on AudioHelpers, so every call site has to follow in the same change or the build breaks.

This is a rename only. I leave the tracking semantics alone, including the tolerance for TrackVehicleAudioSources being called twice and the removal count that feeds the debug log. A compile plus a quick storm run should confirm sources are still tracked and removed. I also still need to search the rest of the project for any other PitchStateLoopState references, reflection or string uses included.